The two Triple-DES helpers in the client cloud utility, one that encrypts a string and one that decrypts it, create memory and crypto streams and close them only on the success path. If encryption fails partway, or decryption hits bad input (for example a padding error while reading), those streams and the decryptor transform are never released. The helpers are called repeatedly across the app, so this leak adds up. Resources should be released whether or not the operation succeeds, and the encrypted and decrypted values must stay exactly as they are today.

In the encrypt method I build an encryptor, write the ASCII bytes through a CryptoStream into a MemoryStream, call FlushFinalBlock, take Base64 from ToArray, then close both streams by hand. The decrypt method creates a decryptor from tripDES, wraps the Base64-decoded bytes in a MemoryStream, reads through a CryptoStream with a StreamReader, and closes the reader and streams at the end. Any exception before those Close calls skips them. The likeliest case is ReadToEnd throwing on malformed ciphertext, and then nothing is released, the decryptor transform included, since it is never closed even on success.

I will put each disposable in nested using statements so cleanup runs on every path. The stacked-using form without extra braces keeps the bodies almost unchanged, and disposal runs innermost first: reader, then crypto stream, then memory stream, then transform. This matches what I am doing in the DES helpers elsewhere in the library. I will leave the explicit Close calls inside the blocks. A second dispose on these types is harmless, and leaving them keeps the edit small. In encrypt the Base64 result is taken from ToArray before anything is closed, so the output cannot change. Disposing the CryptoStream after FlushFinalBlock does not write a second final block. The encryptor in encrypt and tripDES itself in decrypt stay outside using for now. Whether they should be disposed too still needs a look.

A test should pin the behaviour that must not move. Encrypting a known string should give the same Base64 text as before, and decrypting it should return the original string. Feeding decrypt an invalid payload should still surface the same exception type to the caller. The change only adds cleanup and must not start swallowing errors.